When the game-constant table answer arrives, the cache file on disk is overwritten before the answer is checked by reading it back. If that read-back fails, the old, good cache is already gone. The cache file should only be replaced once the answer has read back cleanly.

Inside the try block, the code first opens the cache at DataManager.path + DataManager.tableFileName with FileMode.Create and serializes answer into it. Only afterwards does it probably serialize answer into an in-memory buffer, seek to the start and deserialize into a fresh mGameConstTable. If that deserialize throws, the stored version is not updated, which is intended, but the file on disk has already been truncated and rewritten. Later runs then read a replaced file through the checksum and version checks, and the previous good copy is lost.

I am reordering so that the in-memory round-trip happens first and the FileStream write follows it. The version store stays after both. I am keeping the write itself as it is, not adding a temp file. The trade-off is that mGameConstTable is now assigned before the write, so a failed write leaves the in-memory table updated while the version is not; I still need to look at how the catch path treats that. A test should feed an answer that fails to deserialize and check that the existing cache file bytes and the stored version are unchanged.